When statistics are calculated for a single lap, the per-attribute figures (heart rate, cadence and so on) still draw on the whole activity, not just that lap. Resetting the statistic also leaves the power sum and attribute statistics from the previous run, so recalculating accumulates stale values. Lap figures should cover only the lap, and a reset should start clean.

In the loop over activity.Timeseries, each attribute series is fed to _attributesStatistics.Refresh as ts.Values.Take(lengthOfData).Reverse(), whatever the lap is. Power is probably already restricted elsewhere, but the attributes ignore the lap. When lap is null I keep the current expression. When a lap is given, I reverse the values, skip (int)lap.StartTime, take (int)lap.Duration, and reverse them back. This assumes the series is stored newest-first and one sample per second, which the existing Take-then-Reverse suggests. After that I still apply Take(lengthOfData).Reverse() so the progressive "not final" refresh keeps working inside the lap. The int casts drop fractional seconds. A lap that starts past the end of the data just gives an empty sequence.

The reset method clears _finalized, _countedTime, _powerNormalize and the peaks, but not _powerSum or the attribute statistics. I also zero _powerSum and create a new dravivioActivityAtributeStatistic there. A test should check that lap attribute averages match only that window, and that reset followed by recalculation gives the same result as a fresh instance.